Connecting to PostgreSQL 10 or later breaks version detection. These servers report a two-part version such as "15.4". The current parsing expects "PostgreSQL x.y.z", so the version either comes out as 0 or the parse throws an unhandled exception. Modern servers should get a correct version number, with a missing patch component treated as zero. Older three-part versions must keep working as before.

Right now GetServerVersionShort matches only "PostgreSQL" followed by whitespace and exactly three dot-separated numbers. Text like "15.4" or "PostgreSQL 15.4 on ..." matches nothing, so it returns an empty string and the version number becomes 0. The numeric conversion has a second problem: it splits on '.' and reads parts[2] without checking the length. A two-part string therefore throws IndexOutOfRangeException, and none of the catch blocks there handle it. The existing comment already admits this. Both places assume the pre-10 numbering scheme.

I'll make the "PostgreSQL " prefix and the third component optional in the regex. That way both the full banner and a bare "15.4" yield the first version found. In the conversion I'll use the third part only when parts.Length > 2 and count it as 0 otherwise. I prefer the length check to catching IndexOutOfRangeException, because a short version is expected input, not an error. I'll update both comments to match. One side effect of the looser pattern is that it picks up the first digit.digit sequence anywhere in the text, so odd input could match something other than the server version. Tests should pin "PostgreSQL 9.6.2 on ..." → 9060002, "15.4" → 15040000, "PostgreSQL 15.4 on ..." → 15040000, and text with no version → 0.